When I edit a DockSurface's DockWindows in the designer's collection dialog and then undo, the undo does not bring back the windows that were there before. The designer learns of the change only after the dialog has already modified the collection. Undo should restore the collection to its state before the dialog opened.

The EditValue override opens DockWindowsEditorDialog, which edits the DockWindowItemCollection in place, and it returns the same instance. Because the reference does not change, the editor tells the designer about the change itself through IComponentChangeService. Today it looks up the service and the "DockWindows" property descriptor after ShowDialog returns. It then calls OnComponentChanging and OnComponentChanged back to back. By the time Changing fires, the dialog has already added or removed windows, so the undo engine snapshots the edited state and has nothing to roll back to.

The fix is to fetch the service and the descriptor before the dialog opens. OnComponentChanging goes before ShowDialog, and OnComponentChanged, with items as both old and new value, stays after it. Both calls stay guarded by a null check on the service. I keep the (provider ?? context) lookup. A test can supply a context that is also the change service, record DockWindows.Count in each callback, and drive the modal dialog with a timer that clicks 添加 and then 确定. It should check that Changing saw the original count and Changed saw one more.